The login flow compares the user type to the bare number 0 to decide whether the user is a salon (Peluquero) account. It also uses unclear variable names such as _paramss. The code should read clearly, using the named user type, without changing behaviour.

After a successful loginAssociated, the code stores results.data.type in Globals.USRTYPE. When that value is not 0, it fills IDASSOCIATED and IDSALON, builds an anonymous parameter object called _paramss, and passes it to GetAssociated. The 0 has no meaning on its own, and _paramss looks like a typo. I will compare against (int)Persistents.Type_User.Peluquero and rename the object to _associatedParams. The fiscal data page has the same literal-0 check, so it changes in the same way. That keeps every USRTYPE comparison consistent. I am keeping the int cast instead of retyping USRTYPE, so nothing else that reads the global has to change.

This is only correct if Peluquero is really 0 in Type_User. I need to confirm that before relying on it. A test should pin down that a login with type 0 skips GetAssociated, and that any other type still calls it with type 1 and the stored ids.